The hidden text box that lets someone override the fetched carbon intensity still has the designer's default name, textBox1. That name says nothing about what the box is for, so the launch code that reads it is hard to follow. It should have a name that states its purpose.

When the main form opens, the launch code reads the hidden box named textBox1. If the box has any text, it parses it as a double and uses that number as the carbon intensity in place of carbonIntensityHour. In that case the data time also becomes the fixed label 指定排碳系數 instead of providerUpdatedAt. The logic is fine, but the generic name hides that this box is the carbon intensity override. I am renaming it carbonIntensityBox and leaving the behaviour as it is.

Renaming means changing the field declaration, the creation line, panel1.Controls.Add, the property assignments and the Name string in the designer file, plus the three reads in the launch code. Font, location, size, tab index and hidden visibility stay the same. Any other references, such as event handlers or code that makes the box visible, still need a search. A test should check that an empty box still uses carbonIntensityHour and providerUpdatedAt, and that a numeric entry overrides both.